Tapping a career path on the transfer wheel should turn the wheel to that path, but it does not land on the tapped entry. Entries are named by career id (for example 103 or 102), and a tap should bring that career, such as Berserker or Knight, to the front.

Today OnClick_ChangeCareer parses the clicked object's name as a number and subtracts one to get the wheel index. It then sets m_careerList's Z rotation to m_careerTableOffsetAngle_Z minus m_angel times that index. The career entries are named by ids like "103" and "102", not by a 1-based position. So the index comes out near 102 and the wheel spins to a meaningless angle instead of to the tapped entry.

I will take the index from the entry's position in m_careers, using IndexOf on the clicked transform, and leave the angle formula alone. This follows the order the wheel was actually built in and does not depend on how entries are named. If the transform is somehow not in the list, IndexOf gives -1, and that is probably worth watching. The test should tap 103 and then 102 and wait until the bottom CareerName reads Berserker and then Knight. Going back to Knight also checks that the wheel turns both ways and that the later Knight skill assertions still hold.